The configuration window does not work as a whole. The menu column with the page buttons stays empty, and pages that were hidden once do not reappear when you return to them. The Exit button does nothing. Events from the Lightroom link and the process-watch timer arrive on background threads yet update the UI directly. When the plug-in runs but the link has dropped, nothing reconnects. The window should open on the Speed Keys page with four page buttons, switch pages reliably, reconnect to the plug-in, and quit cleanly from Exit.

Today MainUI creates the page objects in ViewDidLoad as SpeedKeysUI, SpeedKeysValuesUI, ActionKeysUI, PreferencesUI and LicenseUI. It hooks events on AppDelegate.speedKeysMenuView and on the kHook instance. It then calls btnSpeedKeysClick(speedKeysMenuButton), but nothing ever creates the menu buttons, so activeButton and speedKeysMenuButton are never set. LoadPage also needs activeButton set beforehand, because it clears that button's highlight. I'll use the controller types (SpeedKeysUIController and the rest), reach the edit events through their View, and subscribe to the toggle events as statics on SpeedMenuViewController and KeyboardHook. The `Code.` prefix and its using go away, and Serilog comes in.

For the menu column I'll add a small AddMenuButton helper. It builds a MenuButton as wide as MenuStackView and Globals.MenuButton.Height tall, sets its Clicked delegate, and arranges it in the stack. I'll add Speed Keys, Shortcuts, Preferences and License, keep the first two in their fields, and set activeButton to the Speed Keys button before the first page load. Building the buttons in code rather than wiring more outlets keeps the order and count in one place. The highlight now goes through MenuButton.Active, and the page label reads the button's Value rather than BGImage and Title. That is probably how MenuButton exposes them now, which I still need to confirm.

LoadPage has a bug. When it switches pages it hides the old view, but a page that comes back is added again while still hidden. I'll set newPage.Hidden = false before AddSubview in the branch where OldView differs from newPage. The same-page branch stays as it is.

Threading is the next problem. The socket events fire on socket threads, and System.Timers.Timer ticks on a pool thread, yet both touch menus and labels. I'll wrap lrSocketTX.Disconnected and ConnectionEstablished in AppHelper.RunOnUIThread. A SetTimer(pid) helper will look up the process, dispose any earlier LrTimer, and run a 1000 ms timer whose ticks are also handed to the UI thread; ConnectToLR probably calls it. LrTimer_Elapsed keeps its existing path for when the process has exited. It also gains an else branch: if the process is alive but lrSocketRX is not connected, it calls speedKeysUI.ConnectToLuaPlugin. That method returns early when the link is already up, so a repeat tick is harmless. btnConnectLR gets a handler that calls ConnectToLR.

Two smaller pieces complete the window. A shared Initialize sets Globals.mainUI to this; the constructors probably call it. The status-menu Configure item in AppDelegate reaches the window through Globals.mainUI, because AppKit has no main window when the window is closed or the app is inactive. ExitButtonClicked calls the delegate's WillTerminate(null). WillTerminate then closes the Lua connection and calls Terminate only when the notification is null. AppKit calls WillTerminate a second time with its notification, and CloseLuaConnection must handle that second call. It stops LrTimer through the null-conditional, which copes with the timer never having started.

A test should start the app's Main on its own thread with XDG_CONFIG_HOME pointed at a temp folder. It should then check that the data folder exists and that the status menu items have the expected titles and hidden state. It should also confirm the window is visible, MenuStackView holds exactly four arranged subviews, PageView's first subview is speedKeysUI.View, and lblPage reads "Speed Keys". Each run should end with Main returning, which also exercises the terminate path.